The modelling test project no longer builds against the current geometry and scene API. In the tests for the node factory that lays copies along a path, the checks that no child orientation matrix contains NaN use a form the matrix type apparently no longer supports. Update these tests so they compile and keep guarding against NaN at corners, at offsets and on zero-length segments.

These tests build a path, read `nodeFactory.Children`, and assert that no child's `Transformation.ToMatrixD3()` is NaN. That guards corners between segments, the 0.5 offset case and zero-length segments, none of which should produce an undefined orientation. They read `IsNaN` as a property. The matrix type probably exposes it as a method now, so that access no longer compiles. The same kind of API drift shows up across the test suite: the `CameraNode` constructor, `GetSnapPoint` taking `ref`, and the renamed `SnapPointType` and `BoxSelectionMode` members. So this is one part of bringing the tests back in line with the library. It is not a change in behaviour.

The fix is to call `IsNaN()` in all three places. I will not reimplement the check by scanning matrix elements myself, because that would duplicate library logic and could drift from it. The counts of 21 and 16 and the intent of each assertion stay the same, so the tests still pin down that corners, offsets and degenerate segments never leak NaN into child transformations. I should still check that the method has the same meaning as the old property, true if any element is NaN, so the assertions have not quietly become weaker.